GetUserIdOnPath matches a file path to a user by checking whether the path starts with that user's mail folder. A folder like "C:\Mail\Bob" also matches paths under "C:\Mail\Bobby", so files can be attributed to the wrong user. Match only the folder itself or paths inside it.

Right now GetUserIdOnPath takes the dictionary from GetAllUsersMailFolderPath and returns the key of the first entry whose value is a plain string prefix of fullPath. Falling back to null through the default pair works. The prefix test ignores directory boundaries, though. A sibling folder whose name merely starts with another user's folder name counts as a hit. Which user wins then depends on dictionary order. I want a match only when fullPath equals the folder exactly, or starts with the folder plus Path.DirectorySeparatorChar. I prefer that to trimming or normalizing paths here, because the change stays small and keeps the existing FirstOrDefault shape and the null fallback.

There are edge cases. If stored folder values already end with a separator, appending one more would break matching, so I should check how those values are stored. Paths using the alternate separator '/' won't match either. The comparison stays case-sensitive, as before. Tests should cover the exact-folder match, a file inside the folder, the look-alike sibling folder returning null, and no match returning null.